The DeviceModel enum uses names that do not match the products we ship. Some are internal codenames (Poverty, Heimdall, Aero, ObrotecOrbit and others), and the casing is mixed, with UNKNOWN next to Others. Callers struggle to map an enum value to a real device. We want the members named after the actual products (UsbAdapter, S1, Crew, C1 and so on), with a single Unknown in normal .NET casing. Every SDK caller, including the IP firmware upgrader, should keep building and behave as before.

In the IP upgrader, GetMostRecentFirmware and GetMostRecentVersion both block on FirmwareChecker.GetLatestLocalVersion. They pass ConnectionType.IP, DeviceModel.UNKNOWN, the paths and FirmwareChecker.GetVersionForIpDevice, and return null on any failed result. Once the enum is renamed, UNKNOWN no longer exists, so both calls must use DeviceModel.Unknown. The multicamera naming fallback moves from Others to Unknown, so the two probably collapse into one member. The lookup itself, the GetAwaiter().GetResult() blocking and the null-on-failure contract stay as they are. The file also imports Newtonsoft.Json.Linq and Obrotec.Sdk.Utilities. FirmwareVersion now lives in Obrotec.Sdk.Models, so those usings look unused and I'll drop them. I should check the Utilities namespace still exists wherever anything else needs it.

I could keep the old names as [Obsolete] aliases with the same underlying values. That would ease migration, but UsbDeviceMonitor.CreateDevice switches on models by name, and any model not listed throws. Duplicate values would make some patterns subsumed and break that switch, so a clean rename is better. I still need to check whether DeviceModel values are persisted or sent as integers anywhere. If Unknown's numeric value moved, that would be a real behaviour change even though this file only refers to it by name. The USB upgrader gets the same edit and still passes GetVersionForIpDevice; I'm leaving that as it is. A test should pin that GetMostRecentFirmware and GetMostRecentVersion return null for an empty or unparsable list. It should also check they still pick the newest package from valid IP packages.